Two tests in ProcessTest each repeat the same setup by hand. They write a file into the upload folder, call process_documents, read the staged name from the watch folder, and then clear the watch folder so the portal appears to have taken the file. The two copies have already drifted apart. One deletes only the staged file and its ".xml" companion, while the other empties the whole watch folder. I want this staging step written once and used by both tests, so that they behave the same way and future tests can reuse it.

Today the delete-folder test and Sync_inactivates_the_document_of_a_source_gone_from_the_upload_folder both write a file into the upload folder, call CallForm("process_documents"), and take WatchFolderFiles(watch_folder)(0) as the staged name. After that they differ. The first deletes exactly two files, the staged name and staged plus ".xml". The second runs File.Delete over every entry returned by Directory.GetFiles(watch_folder). The file contents differ too ("old" and "gone"), but no test appears to depend on them.

I'll add a private helper that takes the watch folder, the upload folder and a file name. It writes the file, runs process_documents, captures the first staged name, empties the watch folder and returns that name. I'm choosing the whole-folder cleanup over the two named deletes. That cleanup matches what "the portal took it" means: the watch folder ends up empty whatever the staging step put there. The named deletes would leave behind any extra artifact that processing might write. Emptying everything looks safe here because each test starts from SignIn, which probably gives it a fresh watch folder. I'll write the file name itself as the content, since tests that need particular contents can write files themselves. Both call sites then become one line, and the later steps stay the same: the mdp_document_meta insert, the Move into delete_folder, the Sql insert into mdp_document and the File.Delete.

One edge case is WatchFolderFiles(watch_folder)(0). If staging produced nothing, that index fails, so the helper keeps the current behaviour of failing loudly on an empty watch folder. I'm not adding a separate check. Nothing else in the project should need to change. The two existing tests still pin the outcomes that matter: after a synced file disappears, its document is inactivated, and a file moved into the delete folder is handled as before. Both should keep passing unchanged with the shared helper.